Sending a design whose macros hold set-value commands and run commands does not give the unit correct macro files. A set-value inside a macro should come out as its EP line, keyed the same way a live set-value command is. A macro run should become an MCCF line and a preset run an EPCF line. Without this, macros built in the editor or recorded cannot be pushed to a unit.

When this code writes a set-value from a macro, it builds the PropertyMap lookup key from the type list of robj.RoomLocationID, plus the object index and property ID. CopySetValueCmdToEPCmd keys PropMap by the unit location's type list. The room location only names the endpoint. So a macro's gain edit on a mic probably misses PropMap or matches the wrong entry. I'll key the lookup on robj.LocationID and explain in the comment why the two IDs differ. In the MCCF case, the code first converts the packet back through CommandConverter.ConvertFromEpa and hard-casts the result to CRunCmd. The line is then built from cps.PayloadData through CMCCFCmd. The cast result appears to go unused, and it adds a round trip that can fail, so I'll drop it and not try to make the conversion work.

Other parts still need a look. The parser that reads each stored command now has to unwrap the <Command> root element. The run-command builder should emit EPCF for presets. A test should build two macros with commands stored the way the editor and the recorder store them. It should assert the lines "EP,Lectern,1,1,-3", "MCCF,Evening" and the preset's EPCF line, and the recorded "-8" edit in Evening.